The passing-run handler still refers to the hide-filesystem-tree event through the old HotEvents holder. Event names should all come from one shared definition, so this file needs to use it as well. Otherwise it may stop building, or send an event name listeners no longer match.

When a run passes and the node is not a share node, exam paper or teacher mode, the handler awaits UIUtil.BeginCaptureWebView. It then sends EVT_PYTHON_HIDE_FILESYSTEM_TREE through Facade.SendNotification, reading the constant from HotEvents, and then calls SendPassSensor and OnCodeResultPass. The work underway probably gathers event constants into EVT, so this reference should point there. Keeping a forwarding alias on HotEvents would also work, but it leaves two sources for the same name. Switching the reference is the smaller and clearer fix. I also drop a stray blank line before the doc comment.

I still need to check that EVT defines EVT_PYTHON_HIDE_FILESYSTEM_TREE with the same string value as before. Any listener that hides the file tree must register against that value, and I should search for other HotEvents users. A test should confirm that a passing run still sends that notification before OnCodeResultPass, and that share, exam and teacher runs do not.